Disposing the PowerLogic application event provider does not unadvise anything. Connections stay advised until every handler is removed through the remove accessors. Disposing should end the remaining connections and free the connection point, the same way removing the last handler does, so no COM sinks stay alive. The doc and view event providers need the same behaviour.

Right now Dispose only calls GC.SuppressFinalize. Its own comment says that connections still advised stay advised. Only the remove accessors unadvise them. So a caller who disposes the provider without first removing every handler leaves sinks attached to the COM connection point and keeps the connection point referenced. I want Dispose to do the teardown itself, under the same Monitor lock on this that guards the other paths. If m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields.

The null check makes a second Dispose a no-op. It also does nothing when the connection point was never set up. The doc and view event providers carry comments to the same effect and need the same Dispose body, and the summary comment changes with it. A test should check two things. First, disposing with handlers still attached unadvises each cookie once and releases the connection point. Second, a repeated Dispose does not throw.